The face test only adds a hole by building a whole face and passing its area through AddInnerBoundarySimpleArea. Adding an inner boundary from a plain curve is never exercised, and nothing checks that a face made from a line keeps the winding of its points. With the geometry tools' argument and result helpers being consolidated, both paths need coverage so a regression in either shows up.

The test builds a unit face, checks it is convex, then creates a second face purely to pull out its area as an IFMEOSimpleArea hole. That covers only the simple-area route into the face's private AddInnerBoundary helper. The curve route, AddInnerBoundaryCurve, shares that helper but is untested. CreateFaceByLine goes through the same CreateFace as CreateFaceByArea, and I am reworking how that helper checks its boundary and wraps the result, so I want a direct check on it.

I will make the hole with CreateLineXYZ on the same three points at z = 5 and pass it to AddInnerBoundaryCurve with Average_Mode. The existing asserts that the face is then non-convex and that its area is an IFMEODonut still hold and confirm the hole landed. I also add one line: a face from the line (0,0,0), (0,1,0), (1,0,0) in Extend_Mode. Those points run clockwise seen from +Z, so Normal.Z should be exactly -1. That pins down that the face follows the winding of the points it is given rather than reorienting them.